The client reload from Sapiens empties both staging tables, CargaClienteBrasabexSapiens and CargaUsuarioClienteBrasabexSapiens, before it calls the web service. If the request fails or the response cannot be parsed, both tables stay empty until the next successful run. During that time order generation has no client or representative links to work with. The tables should keep their previous contents until a complete response has been received and read. Only an insert failure after that point should be able to leave them partly loaded. The XML parsing rules and the inserted data themselves should not change.

SelectClienteBrasabexSapiens currently opens a SydeRo.Context only to run the two TRUNCATE commands. It then builds the request and calls the service through URLBase. After that it walks the "cliente" elements and inserts each one through ClienteBrasabexSapiensBusiness, and walks the "historico" elements and inserts each link through UsuarioClienteBrasabexSapiensBusiness. The existing comment already admits the weakness: a request failure, a parse failure or an insert failure all leave the tables empty or partly filled.

The cause is simply the order of operations. Parsing is not incremental with the inserts. Each projection ends in ToList() inside the foreach header. This means a "cliente" with a missing child such as codCli or datCad throws NullReferenceException on .Value before any insert happens. The truncate has already run by then, though, so even a malformed element in the response empties the tables.

My fix is to materialize both lists first, into variables named clientes and usuariosClientes. Then I run the truncates, then loop over the lists and insert. That pulls the network call and both parses ahead of the destructive step. The obvious alternative is one transaction that covers the truncates and every insert. The inserts go through separate business objects, though, and probably each uses its own context. Making them share a transaction would mean changing those classes, and nothing else in the file is changing. So I accept the narrower guarantee and update the comments to say it plainly: an insert failure can still leave partial data.

A few edge cases need checking. Parsing "historico" now happens before any client insert, so a malformed historico also aborts before the truncate. Previously the clients would have been inserted already by the time that failure hit. I think that is better, because the two tables stay a consistent pair. A response with zero "cliente" or "historico" elements still parses into empty lists. It still truncates and leaves the tables empty, the same as today. Whether an empty but successful response should wipe the data is a separate question, and I am not changing that behaviour here. Memory use is essentially the same, since both lists were already fully materialized before.

The summary comment on the method has to change its order from "truncate, request, parse and insert" to "request, parse, truncate and insert". The comment inside the using block also needs rewording to match the new order. The link-table comment about reloading as a pair still holds. Callers see the same Retorno, and the catch handling stays untouched.

A test should do three things. With a service stub that throws, or that returns a "cliente" missing codCli, the pre-existing rows in both staging tables must still be there afterwards. With a valid response, both tables must contain exactly the parsed rows and none of the old ones. It is also worth checking that a malformed "historico" leaves the client table untouched, not newly reloaded.